Cloning this object can give a copy whose Flip state differs from the source's whenever Reverse is set. Separately, computing partial start/end parameters crashes when the full curve cannot be obtained. A clone should match its source exactly, and the parameter lookup should fail gracefully and report failure.

In the partial-range path, when both m_percentagePartialStart and m_percentagePartialEnd are non-negative, the code calls GetFullCurve() and immediately uses the result for NormalizedLengthParameter. If GetFullCurve returns null, which it probably can for incomplete input, this throws. I'll guard it. On null, both out parameters get RhinoMath.UnsetValue and the method returns false, the same convention the method already uses through its bool return.

In the clone, Flip is copied first and then the Reverse property is assigned. The existing comment notes that Reverse's setter toggles Flip, so the copied Flip ends up inverted whenever Reverse is true. Reordering the two assignments would also help, because the later Flip assignment overwrites whatever the setter toggled. Writing m_reverse straight on the clone skips the side effect. Tests should check that a clone with Reverse true keeps the source's Flip and Reverse, and that a null full curve returns false with unset parameters.